The six main-window buttons are too tall: each is 88 pixels high on a 98-pixel row pitch, so they take up most of the window. That leaves no room below them for further controls, such as the planned playback and measurement-window buttons. Those controls should match the existing buttons in style.

At the moment NeuerKnopf(text, zeile, klick) builds a Thistle round-rectangle Shape3DButton and places it at x 10, y 150 + zeile * 98, sized 290 by 88. The styling and the position are tied together, so the only way to get a button that looks like the main ones is to put it on one of those rows. I want two things. First, tighter rows: pitch 66 and height 60, still 290 wide, which leaves a 6-pixel gap. Second, a second overload that takes a Rectangle. It holds all the styling, and the row-based overload just works out the rectangle and calls it. Setting Bounds covers both Location and Size in one assignment. I prefer this over adding width and height parameters, because callers can pass any rectangle.

The zeile callers keep working as before, only more compact. Whatever sits below the buttons, and probably the form height, may need a look. A quick check should confirm that row 5 now ends at y 540 and that a button placed by rectangle gets the same colours, Text3D and click handler.